On the challenge selection screen for creating a race, the challenge buttons are sized as if the challenges split evenly between the two rows. When one price type has more challenges than the other, that row runs past the right edge of the screen. Every challenge should be sized so that all of them fit on screen, whatever the mix.

Right now maxPerRow is challenges.Count / 2, and the item width comes from it together with the per-row margin, which is 3% of pw. The two rows are probably split by ChallengePriceType, with "g" for coin and "p" for points. Later, lastItemX advances only for entries that are actually placed. So a row holding more entries than half the total runs off the right edge, and the existing comment says as much. Integer division also undercounts when the total is odd. I plan to set maxPerRow to the larger of the "g" count and the "p" count, so the width fits the longer row and a shorter row simply ends early.

Edge cases: if both counts are zero, maxPerRow is 0 and the width division needs a look. Challenges with any other price type would not count toward either row. Using Count with a predicate needs System.Linq, and Math needs System. I also need to fix the two comments. A test should use an uneven mix, such as 4 coin and 2 points, and check that the last item's right edge stays within pw.